The task executor waits for jobs of a different type from the ones the collector and dispatcher enqueue, so queued task instances may never be picked up. Producers and the executor should agree on one job type for task instances, and the code should build against the updated core library API.

The executor loop asks `jobQueue.GetJobAsync` for `JobTypeEnum.ProcessTaskInstance`. The queue collector adds and measures its queue under `JobTypeEnum.Task`, and the dispatcher adds `Common.JobTypeEnum.ProcessTask`. That is three names for what is one kind of work, a task instance to run, so the executor probably starves unless some other code maps between them. Rather than teach the executor to poll several types, I unify everything on `JobTypeEnum.TaskInstance`: the executor's fetch, the collector's `AddJobAsync` and `GetMaxQueueLengthAsync`, and the dispatcher's enqueue.

The core library signatures also appear to have moved. `GdsSession.GetOrCreateOpenedSessionAsync` now takes `waitTimeoutMs` where it took `gdsAppStackWaitTimeoutMs`, and I still pass `_options.WaitTimeoutMilliseconds`. Similar renames in `WaitMutexAsync` and `AddJobAsync` calls, and dropped arguments in `ObjectFabric` calls elsewhere, need matching edits. A test should enqueue a job through the collector or dispatcher path and check that the executor's `GetJobAsync` returns it.